The array getters on TimeDifferencesND (getIndex, getHistogramIndex, getRollovers) copy native data into a managed array in a cluttered way. Each one declares an IntPtr outside the unsafe block, casts the array to its own type inside the fixed statement, and assigns through a second pointer variable. The logic is correct, but it is harder to read than it needs to be and does not match the tidier form used elsewhere in the bindings. Each getter should keep returning exactly the same data, written in the shorter, consistent form.

Each getter today wraps the native result in an array object such as LongLongArray1, IntArray1 or ULongLongArray1. It allocates a managed array sized from getSize(0) and declares a System.IntPtr named ptr before the unsafe block. Inside, it pins csArray through a redundant self-cast into ptr2, builds the IntPtr from ptr2 into the outer variable, and calls cppArray.get with it. The outer IntPtr is never used after the fixed block, so keeping it in the enclosing scope only invites someone to use a pointer after the pin is released.

I plan to pin csArray directly with fixed (T* ptr = csArray) and pass new System.IntPtr(ptr) inline to cppArray.get. That keeps the pointer's lifetime tied to the pin. The cast is dropped because the array already has the element type. I am doing the same cleanup in GatedCounter's getters, which had a void* detour and a (long) cast on the size, so the bindings read alike. I am also removing unused using directives in two other files. I considered a Marshal.Copy-style approach, but Marshal.Copy has no ulong overload. Changing the copy mechanism is also beyond a readability cleanup, so I am keeping the pin-and-get pattern.

Behaviour must not change. A zero-length array still gets pinned, and the pointer is probably null in that case. Whether get tolerates that is unchanged, because the old code passed the same value. Disposal of cppArray stays after the block. A test should call each getter and compare the returned contents and lengths against known native data, including the empty case.